When the printout list window is opened for a single module, it does not limit itself to that module's printouts. It should list only the chosen module's printouts, so that a module-scoped list matches what its title promises.

The form's constructor takes the module, stores the permissions and controller, and then calls SetData. It never assigns the module to its field, so the loading code probably sees an empty module and loads printouts from every module. The fix is to assign this.modul in the constructor before SetData runs. Filtering the grid afterwards would also work, but it is worse because the data layer probably already uses the field.

A filter can leave the list empty, and then bdsMain.Current is null. bdsMain_CurrentChanged should clear the labels and disable btnParametry and btnTlumacz in that case, rather than rely on a swallowed cast exception. The test opens FrmWykazWydrukow for modB and reads each grid row as SymbolModulu/SymbolWydruku. It asserts that the only row is modB/B-1, which catches both a missing filter and extra rows.